When a property-update event carries more than one "AD2ChannelConsumptionOut" entry, the channel-selection handler crashes. This happens when another block's entry, such as a pick-list, arrives alongside this block's own. The handler should act only on the entry that belongs to this block and ignore other blocks' entries, so that channel selection and release keep working when several blocks update together.

Right now the handler's outer guard checks for an updated property whose name contains "AD2ChannelConsumptionOut" and whose OwnerUid equals Uid. The inner comparison and the assignment to SelectedChannel do not apply that filter. Both call Single with only the name predicate. If another block's property with a matching name shows up in the same args, Single sees two matches and throws. The existing comment even admits this. So the guard and the lookups disagree about which entries count, and the lookups are the ones that are wrong.

The fix is to add the same OwnerUid == Uid condition to both Single calls and to rewrite the comment so it describes the new behaviour. I considered switching to First, but that would quietly pick whichever entry comes first, possibly another block's value. Filtering by owner keeps Single's guarantee that this block has exactly one such entry. Two entries owned by this block would still throw, and that is probably worth surfacing. A test should send args containing this block's entry plus a foreign one with a different value. It should check that there is no exception, that SelectedChannel takes this block's value, and that ReleasedChannel holds the old one.